The team leaderboard's field names are misleading. The endpoint address is called xlxlxlxl, which says nothing about what it holds. The list of score labels is called TeamNameText, though it shows scores, not names. The eight logo sprites carry league franchise abbreviations even though they hold national sides (IND, AUS, SA, NZ, PAK, SL, WI, ENG). Anyone wiring the scene or reading the code has to guess what each field means. The names should describe what the fields actually hold, and behaviour should not change.

TeamLeaderboard posts the score JSON to a URL stored in xlxlxlxl. It writes each formatted TeamScore[i] into TeamNameText[i]. It maps the team codes IND through ENG onto sprites named miLogo, cskLogo, kkrLogo, rrLogo, ddLogo, rcbLogo, kxpLogo and srhLogo. The scene builder in Scenes fills all of these fields by name: it sets the URL to server + "/team_score", creates the label list, adds a "TeamScore" label per slot, and assigns Art("IND") to miLogo, Art("AUS") to cskLogo, and so on. Since the code reads fine but the names lie, a pure rename fixes it. I'll use link_team_score, TeamScoreText, and indLogo, ausLogo, saLogo, nzLogo, pakLogo, slLogo, wiLogo and engLogo, each named after the code it is already paired with. I'll keep the existing pairings exactly, so IND stays with the IND art and ENG with ENG. I'm not tempted to switch to a dictionary keyed by code, because that would change the public serialized surface more than needed.

Every reference has to move together. That means the TeamLeaderboard declarations, the WWW call, the loop line that sets TeamNameText, the branches that call SetTeamLogo, the header comment that names TeamNameText, and the assignments in Scenes. The order in which the scene builder fills TeamStatsLogo, TeamScoreText and TeamLogoPosition must stay the same, because slot i is read across all three lists. Renamed public fields drop any Inspector-serialized values, so any prefab or scene that set them by hand probably needs rewiring. A test should build the leaderboard through Scenes and check two things: that link_team_score ends with "/team_score", and that each code's slot shows the matching sprite.